The project fails to compile because the partial class c__nvo_search, and likewise c__ws_traveller and others, declares the same instance variables in more than one file. Each variable such as proptransobj and istr_property_sys should be declared exactly once, so the build succeeds and existing functions keep working.

In this part of c__nvo_search I declare proptransobj (PBTransaction) and istr_property_sys (PBString) as instance variables with PBVariable attributes. Several other partial parts of the same class declare these fields too, along with il_limit, istr_part1, istr_part2, istr_search_string, ib_match and ist_search_list. C# does not allow the same member to be defined twice across partials, so the type cannot build. The attribute metadata also differs between copies, for example PBModifier.Default, None, Public and Empty, which makes it unclear which one is meant. I will drop the two declarations here and leave of_get_pathway_phone_no and the other functions as they are. They should still reach the fields through the class.

I am not adding a guard or renaming anything, because the real fix is to keep a single declaration. The same cleanup runs across the other partial files. In c__ws_traveller, one part keeps proptransobj and drops only istr_property_sys. I still need to check that each field of c__nvo_search and c__u_rs_nvo_req_process keeps exactly one declaration somewhere. If none remains, every function that uses the field breaks. It is also unclear why this part's PBGroup points at a different .pbl path from the others. A test should check that the project compiles and that reflection finds each field exactly once. It should also run a search function that reads proptransobj and confirm it behaves as before.